The echo depth source selection in the own-ship configuration has no effect. An operator can set EchoDepthSource (for example to DBT), and the setting is saved and offered as a choice, but bottom depth is still always derived automatically by telegram priority. A higher-priority DBS telegram therefore wins over the DBT source the operator chose. The chosen source should be used whenever it is set, with "Auto" keeping priority-based selection. Until then, the depth shown is not the one the operator asked for.

In EchoDepthOnTelegramValueChanged the call to _navigationValueDeriver.DeriveDepth passes a literal "Auto" as the override argument. The comment says so outright: EchoDepthPriorityOverrule is saved and offered as a value list but not applied here. The fix is to pass EchoDepthPriorityOverrule instead of the literal, so "Auto" still means priority and any other value picks that source. I'm not adding a separate branch in the handler because DeriveDepth already takes an override argument. That makes it the natural place for the choice, though I should check how it matches the value against entries in _echoDepthValueList. The code after the call, which special-cases the TD telegram by _echoDepthTdParameterValue.TelegramType, stays as it is. Its comment says it handles the preferred source coming first or last in the priority list, and that covers the ordering case.

The test configures two sounder telegrams on TransducerOrigo. DBS carries EchoDepthString at Priority 1 and DBT carries EchoDepthTdString at Priority 2, and EchoDepthSource is set to DBT. It sends DBS (40.0 m... actually 50.0 M) and then DBT with 40.0 M. A GGA sentence follows, and the test waits for latitude to become non-zero to know both depth telegrams were processed. It then asserts the bottom depth is 40.0, the DBT value with draft 0. Under "Auto" the priority-1 DBS value would be used instead, so the assertion pins the fix. Sending DBS first also covers a higher-priority value that is already present when the chosen source arrives.